Asking for context-sensitive help can crash a form when nothing on it has focus, because the help lookup assumes some control is always active. The help handlers across the application should instead do nothing quietly when there is no focused control, rather than throwing.

Today the help routines in this file, showHelpOnIndex and the similar handler further down, start by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When the form has no active control, ActiveControl is null and that first dereference throws a NullReferenceException before any tag selection happens. The fix is to test ActiveControl for null first, using short-circuit &&, and keep the existing Tag-or-parent-Tag test unchanged inside the parentheses. That way the null case falls through to the path where no help is shown, which is what already happens when neither tag is set. I prefer this to rewriting the tag-selection logic or adding try/catch, since it changes nothing for the non-null case.

The same pattern is copied into many other forms and user controls, so each copy needs the same guard. A null Parent is a separate case this guard does not cover. A test should invoke help with no focused control and expect no exception and no help shown.